The HSN summaries in our GST exports come out inflated whenever one HSN code at one GST rate appears with more than one description or unit (UQC). Each of those summary rows then carries the totals of every line sharing that HSN and rate, so quantities, values and taxes are counted more than once, in both the sale and purchase summaries. Each summary row should total only its own lines. Separately, after an export the user's Excel is left in manual calculation, and a failed export leaves the workbook hidden in the background. Both should be fixed.

The HSN summary code works the same way in each export. It walks a table of distinct rows, which carry hsn, gst_rate, description and uqc. For each one it builds a new row with zeroed tax columns and calls Select on the merged sale or purchase HSN table, bigmergedSaleHSNDatatable1 or bigmergedPurchaseHSNDatatable1. It then adds up whatever comes back. The filter text only has "hsn='...' AND gst_rate=...". The comment above the sale case says so plainly: description and uqc are not part of the filter.

That is the cause of the inflated totals. Suppose 3004 at 12 percent shows up as two distinct rows because the descriptions or units differ. Both rows then match every 3004/12 line, and each gets the combined sum. Sale lines and credit and debit note lines are added as they come, so the whole group is counted once per distinct row. I will narrow each filter to all four values the distinct row was built from, so every line lands in exactly one summary row.

I prefer that to collapsing the distinct table down to hsn and gst_rate. The summary is meant to keep description and uqc as separate rows, and matching on the full key keeps that layout. Description is free text and can contain an apostrophe, which would break the Select expression. So I pass description and uqc through Convert.ToString and double any single quotes. hsn and gst_rate stay as they are, with the same culture and apostrophe limits the existing comments describe. One edge case still needs a look: whether description or uqc can be DBNull in these tables. Convert.ToString turns that into an empty string, and a comparison against '' may not match null cells. The same Select appears four times in this file, for sale and purchase in each of two exports, and the other HSN builders need the same filter so the sheets and the JSON agree.

The calculation problem is simpler. Each export sets xlApp.Calculation to xlCalculationManual right after opening the workbook, to avoid a recalculation on every cell write. The comment there admits that the mode is not switched back before Excel is shown. Calculation is an application-level setting, so it stays manual for whatever the user opens next in that instance. I will set xlCalculationAutomatic just before xlApp.Visible = true in both Excel export methods, and correct that comment.

For failures, each catch currently shows the message and then just drops the references. Any Excel instance that was started stays invisible with a half-filled workbook. The sibling GSTR4 exporters handle this by quitting the hidden instance with DisplayAlerts off. Here I would rather make it visible, so the user can see how far the export got. I guard that with a null check on xlApp, because the failure can come before Excel is created. I still need to confirm that xlApp is initialised to null at its declaration in both methods, as the GSTR4 files now do, or the guard will not compile.

A test should build a merged HSN table with two rows that share hsn and gst_rate but differ in description, plus a third that differs only in uqc. It should check that each summary row's quantity, value and taxes equal only its own lines, and that the grand total equals the input total. It should also include a description containing an apostrophe and confirm that the Select does not throw. The Excel side is harder to automate. A manual check should confirm that calculation is automatic after a successful export and that a forced failure leaves the workbook visible.